When the simulation repository works with a temp folder on another volume (for example with SC_SKIP_SIMREPOSITORY_TEMPFILE=1, which sends every save through the cross-volume move), the last step moves the written temp file onto the simulation. Nothing currently checks what happens if that move fails, such as on a full disk. We need coverage showing that such a save raises an IO error to the caller, leaves the previously saved simulation intact and loadable, and reports the failure once, naming the simulation, through the application's disconnection request. That way a regression cannot silently corrupt or lose a user's plant.

The repository tests already build a SimulationRepository from the service provider and use a RecordingApplicationState that records each reason passed to RequestDisconnection. The save path reads SC_SKIP_SIMREPOSITORY_TEMPFILE through an ISystemEnvironment and, when that variable is set, finishes by moving the temp file onto the target with FileMove. I need to check that SimulationRepository has a constructor taking an ISystemEnvironment as its last argument after the repository environment, properties repository, name generator and application state. I also need to confirm that on a failed move it rethrows, leaves the old file in place and calls RequestDisconnection with a message that includes the simulation name. If any of that does not hold, the production code will need fixing too.

I can't reproduce a real second volume or a full disk in a unit test. Setting the real process environment variable would also leak into other tests. So I'll fake the environment. A hand-written class implementing ISystemEnvironment would have to cover every member, and it would break whenever the interface grows. A RealProxy over the interface is cheaper. It intercepts GetEnvironmentVariable for SC_SKIP_SIMREPOSITORY_TEMPFILE and returns "1". It makes FileMove throw an IOException ("The disk is full.") only when the source path ends in ".tmp". Every other call is forwarded to a real SystemEnvironment through MethodBase.Invoke. Narrowing the failure to ".tmp" sources matters, because any other moves the save performs, such as a backup or rename, should behave normally so that only the final step fails. This requires the System.Runtime.Remoting usings and Ixvoto.Utilities.Env.

The test first saves "Plant" through the ordinary repository, which gives it the "two pumps" description. It then builds a second repository over the same properties repository and state, but with the proxied environment, and saves a "three pumps" version. I use Assert.ThrowsAny<IOException> so a derived IO exception still passes. After that, loading "Plant" through the ordinary repository must still report "two pumps", so the earlier content is not overwritten or deleted. The recorded reasons must hold exactly one entry, and that entry must contain "Plant".

A wrinkle: the state is shared through ServiceProvider.Instance. The single-reason assertion therefore assumes that nothing earlier in the same test fixture has added a reason. The fixture's setup probably resets this, and I should confirm it.